The engine tests each define their own throwaway state-change sink. One is a do-nothing NullSink, another records state names. These are duplicated private helper classes. The tests should use the shared sink stub that hosts already offer, so there is one test double to maintain and the tests read consistently.

Today the NoopLinuxWSL2Engine test builds its EngineStateMachine with a private NullSink whose Post does nothing. EngineStateMachineTests has its own private Sink that locks a list and appends each state's type name. Both implement IEngineStateChangeSink by hand. The EngineStateChangeSink stub in Docker.Stubs.Hosts records posts, so it can replace both. In this file the recording doesn't matter: the test only checks CurrentState and engine.Type. Swapping in the stub is harmless and lets me delete NullSink.

I'd rather reuse the stub than keep a trivial local class. Two hand-rolled sinks drift apart, and the stub is what the state-machine tests move to as well. There, a States helper projects _sink.Posts to type names so the existing sequence assertions stay unchanged. I need the using for Docker.Stubs.Hosts, and the test project probably needs to reference the stubs assembly, which I still have to check. The assertions themselves don't change: the machine reaches RunningState after StartAsync, StoppedState after the stop, and the engine type is Other.